When the confirmation dialog's ShowAsync returns nothing, logging that case crashes because the message reads the Label of the null result. The log entry should instead say which dialog was affected, by its title. Separately, the message flyout is sized from the text block's ActualHeight, which may not yet reflect the content when the style is built. The flyout should fit its text.

In ShowConfirmationDialog the MessageDialog is awaited directly. When mdr is null, the branch meant to log that builds its message with mdr.Label. That throws a NullReferenceException in the one case it exists to handle, so the log line is never written. I will append sTitle instead, which is still in scope and says which confirmation failed. I also want the pending ShowAsync operation kept in a field before awaiting it, rather than awaited inline. Other code can then probably reach the open dialog, for example to cancel it. I still need to check that the field is declared, and how and where it is used or cleared.

For the flyout, the FlyoutPresenter style sets HeightProperty from tb.ActualHeight. ActualHeight is only valid after a layout pass, and the text block probably has not had one yet. So the presenter can end up with a zero or stale height. DesiredSize.Height is set once the element is measured. I need to confirm that tb is measured before this point, otherwise DesiredSize is zero as well. MinWidth and MaxHeight keep using gridRoot's actual size. A test should cover two things: a null dialog result logs the title without throwing, and the flyout height matches the measured text.